If a share panel is filled through the list overload of SetSendShareResource, cache is never set, so ShareImage reads cache.type and throws a null reference before anything is shared. Sharing from that path must work: it should fall back to sharing the first resource in the list and still send the share-channel usage report, with a sensible material type.

ShareImage uses cache three times. It checks cache.type for VIDEO to resolve a local share path asynchronously and returns early. It checks cache.fileInfo before sharing the file directly. At the end it passes cache.type to PhotoDefine.SendMaterialShareOutside. The list overload of SetSendShareResource leaves cache unset, and the existing doc comment even says ShareImage reads cache.type, so every share from that path throws at the first check. The fallback branch that shares SendShareResource[0] is already there but can never be reached when cache is null.

I'd rather not force every caller onto the cache overload or build a PhotoFileCache from a path, so I guard each cache access with a null check. A null cache then skips the video branch and the file branch and lands in the existing SendShareResource[0] fallback. For the report, a null cache has no type, so I derive it from isPhoto, PHOTO or VIDEO. That guess assumes isPhoto reflects the list contents, which I should confirm. SendShareResource being empty would still throw at index 0, but that is outside this fix. I also update the doc comment to describe the fallback. A test should call the list overload, then ShareImage, and check that nothing throws, that the first resource is shared, and that the report carries the isPhoto-derived type.